In the permission service plug-in, the list of quoted data-rule IDs is named `allFormIdQuoted`. It holds keys of `dicRuleDy`, which are rule IDs, not form IDs. The misleading name makes the data-rule permission check harder to read and review. It should be renamed to say what it holds.

The code builds a list from the keys of `dicRuleDy`. It escapes each key by doubling single quotes and wraps it in quotes, then joins the results with commas into `ruleIdStr`. That string goes into the query on T_SEC_FUNCPERMISSIONENTRY that selects FDATARULE. The comment above the block talks about data rules that already have permissions. The joined string is already called `ruleIdStr`. Only the intermediate list is named `allFormIdQuoted`, which probably came from a similar form-ID block elsewhere. Anyone reading it could think form IDs are being checked.

I'll rename the list to `allRuleIdQuoted` to match `ruleIdStr` and leave the logic as it is. The escaping, quoting, joining and SQL text stay identical. The name is local, so nothing outside this method should need updating, though I'll check the method for other uses. In a sibling file I'm also inlining a needless temporary in `GetSelectedObjects`, which is the same kind of cleanup. No behaviour changes, so existing tests should pass unchanged; a test, if any, would pin that the generated SQL string is unchanged.